Inside this IO namespace, a local alias maps `A` to the ComponentModel namespace and hides the global namespace `A`. As a result, the board interface's mutex property and `Lock()` use the ComponentModel mutex and lock types. They should use the equivalent types from the global `A` namespace so that all the device code shares one locking type.

Right now a `using A = Com.ValmeRix.Timing.ComponentModel;` alias sits inside the namespace. Its own comment says it is there to avoid clashing with the global namespace `A`, but it also shadows that namespace. So the `Mutex` property resolves to `A.Mutex`, and `Lock()` returns `A.MutexLock`, both from ComponentModel. I want `A` to mean the global namespace again. I'll drop the alias and point the property at `A.XRL` and `Lock()` at `A.JUK`. What those names mean is unclear from the names alone. Writing `global::A` would keep the alias, but every other `A.` reference in this file would still be ambiguous. Removing the alias makes the intent plain. The data file's alias to Misc goes the same way.

Every other `A.`-qualified name in this file now resolves against the global namespace. I still need to check that each one exists there. Implementations of this interface must change their property and return types to match. Callers that dispose the lock or call `Release` must still compile. The doc comment still mentions MutexLock and may need rewording. A test should check that `Lock()` still excludes concurrent commands, and that disposing or releasing the lock unblocks the next command.